The tray host runs its UI thread as a background thread, unlike the desktop, whose UI thread is a foreground one. When the host stops, work still on that thread can be cut off as the process ends, such as the Scanner page de-initializing its models on unload. The tray host's UI thread should behave like the desktop's: it keeps the process alive while it works, and it ends cleanly and fully when the host stops.

Today QueueDispatcher starts its STA thread with IsBackground = true. Where WPF loads, the thread runs WPF's Dispatcher.Run; elsewhere it drains a BlockingCollection with GetConsumingEnumerable. A background thread never holds the process open, so whatever the plug-ins hand to it during Stop can die halfway once the main thread finishes. Unload work is growing: the Scanner plug-in's OnUnloaded now de-initializes the page model and the scan control's view model. So I want the thread to be foreground, as the desktop's is. I don't want to keep it background and hope the timing works out.

A foreground thread needs an explicit end, or the process never exits. I'll add a Shutdown to QueueDispatcher and call it at the end of Stop, after the plug-ins have stopped and the service hosts have been aborted, so their last delegates still have a thread to run on. Shutdown calls InvokeShutdown on the WPF dispatcher when there is one. Otherwise it calls CompleteAdding on the queue, which lets the consuming loop run what is already queued and then return. Either way it then joins the thread. Stop reaches the dispatcher through the IDispatcher-typed Dispatcher property, so it needs a cast. One edge still needs a look: if Stop ever runs on the UI thread itself, the Join would deadlock. A test should show that the host process exits after Stop and that an action queued before Stop still runs.